Each scrolling-UV object leaks material copies. Extra copies are created and never freed, so memory grows as these objects are spawned and destroyed. Scrolling should still affect only its own renderer and never others sharing the material, but it should leave no orphaned materials behind.

In Start, ScrollUvs builds its private material from _renderer.material. Reading that property already makes Unity clone the shared material for this renderer. Constructing another Material from it and assigning that back orphans the first clone right away. The private _mat is also never destroyed, so every instance that goes away leaves at least one material behind. Building the copy from _renderer.sharedMaterial avoids the hidden clone, so there is exactly one copy per component. Isolation from other renderers stays, because the copy is still what gets assigned. Simply relying on _renderer.material alone would also give one instance, but it would still need explicit destruction, so an explicit copy with clear ownership reads better.

The component should release the copy in OnDestroy. A null check is needed, because the object can be destroyed before Start runs, leaving _mat unset. A test should create and destroy many of these objects and confirm the loaded material count stays flat. It should also confirm that another renderer sharing the source material keeps its texture offset unchanged.